When the list of Exact Globe administrations is built, a connection is opened to every database to read its company name, and none of these connections is closed again. With many databases, or when the list is refreshed more than once, connections pile up until the pool runs out or the server refuses more. Each connection should be released once the name is read, even if reading fails. The report-date choice should also come from the Exact Globe form held in `Formulier`.

Right now the administration lookup sets `cs2.InitialCatalog` for each database, creates a `SqlConnection`, opens it if closed, and runs "SELECT bedrnm FROM bedryf" through a `SqlDataReader`. It keeps the last name read and adds "name (database)" to `administraties`. Nothing disposes the connection. The reader is not closed either. If the query throws, control goes to the `catch (Exception exc2)` with the connection still open. The cause is plainly the missing disposal.

I will wrap the connection in a `using` block and keep the open, query, read loop and `administraties.Add` inside it. That way the connection is disposed on the normal path and when an exception goes to the existing catch. Disposing the connection also closes the open reader with it, so I don't need separate `using` blocks for the command and reader. I could add them later for tidiness. A `finally` with `cn.Close()` would also work, but `using` is shorter and safer. The behaviour stays the same: when the table has more than one row the last name still wins, and a failing database still goes through the same catch.

In the same method's query building, the switch on the date type reads `DatumType` through `formulier`. I will read it from `Formulier` cast to `FrmExactGlobe` instead. If `Formulier` ever holds another form type, the cast throws, so I should check that this class only ever runs with an Exact Globe form. A test should list administrations across many databases and confirm the open connection count does not grow. It should also make one database fail the query and confirm its connection is still released and the other databases still load.